On the work schedule policies admin page, adding a new policy hides the Active column (and the default rule column) in the edit form. Those fields then stay hidden when editing an existing row on the same page, so the page must be reloaded before a policy can be activated. Editing an existing policy should always show those fields.

Today the new-row form on the policy grid sets the Active and DefaultPolicyRuleID columns' EditFormSettings.Visible so they are hidden. Nothing resets that setting, so it stays in effect for the page's life. Any later edit form on the same page still lacks those fields. The test works around this by calling web.Get on Admin/WorkSchedulePolicies.aspx again before posting EDIT, and its comment says so. The real fix belongs in the page. In Page_Load I will hook PolicyGridView's StartRowEditing and set both columns back to DefaultBoolean.Default. That way an edit of an existing row brings them back, and the hiding for new rows presumably still happens on its own path. I prefer this to making the new-row hiding temporary in some other spot, because StartRowEditing is exactly the point where an existing row's form starts.

The test should then drop the page reload. It should post EDIT on the same page right after the insert and check that UPDATE with the Active editor set to "on" still produces "You cannot activate a work schedule policy without a default rule." That only works if the Active field is back in the form.